Level 3 references that start at a folio number or with the folio word are attached to the wrong place in the grammar. Because of this they never reach the level 4 anchors, unlike the other level 3 anchor forms. These folio-starting references should be offered wherever level 3 anchors are accepted.

Right now the productions built from "FolioNumber-range" and "Folio-range" are added to the "parse-level3" non-terminal. The very next step wraps "parse-level3-anchors" into a production for "parse-level4-anchors". That chaining only carries alternatives that live on the anchors non-terminal. So the folio-starting forms are probably missing from any rule that builds on level 3 anchors, level 4 included. The comment says level 3 "also accepts" these references, which reads as being one more kind of anchor.

The fix I want is to register both folio productions on "parse-level3-anchors" and no longer on "parse-level3". I'm not adding them to both, because that risks duplicate or ambiguous paths. I still need to check whether "parse-level3" itself reaches "parse-level3-anchors", so that plain level 3 parsing keeps accepting folio references. A test should parse a folio-number reference and a folio-word reference at level 3 and at level 4 and confirm each succeeds with one unambiguous parse.